Corsair V2 memory modules fail when the lighting effect is set or the LEDs are switched off, whenever they are controlled through the Corsair service path and not the DCS object. Both operations need to work on whichever Corsair V2 backend is present.

For the CorsairV2 vendor case, the code always calls corsairDCSObj.SetLedEffect when setting an effect and corsairDCSObj.DarkOff when switching off. A corsairServiceObj exists too, and elsewhere it is probably chosen in place of the DCS object depending on how the device was detected. When only the service object is set up, corsairDCSObj is null, and these calls throw a null reference instead of changing the LEDs. I want each of these two places to call whichever object exists. So I guard each object with its own null check and pass the same mode, iColor, Brightness and Speed to the service object as to DCS.

I use two separate null checks, not an if/else, so that if both objects are ever set, both get the command. In SetLedEffect, though, status then holds the DCS result, since that call runs last. If neither object is set, status keeps whatever value it had before. I still need to check that corsairServiceObj provides SetLedEffect and DarkOff with matching signatures, and whether other CorsairV2 paths in the file call corsairDCSObj without a guard. A test should run both operations with only the service object, with only DCS, and with neither, and confirm there is no exception and the right backend gets the call.